The node-type enumeration used by the document tree now has one naming scheme shared across the CAD document, exchange and tree-building code. This file still uses the older member names such as Entity, ESTree, AssemblyModel, DatumPlane, CoordinateSystem and Layer, so it no longer matches the rest of the project and will not build against it. It should use the unified names while picking, highlighting, selection, the NormalTo enable check and transformed-body collection keep working exactly as they do now.

This class branches on node type throughout. When it gathers entities from the document tree, it searches for entity nodes and then skips anything that is not one. When picking, an entity node gets its own projection except in FIRST_HIT_SINGLE_ENTITY mode, and every other type falls back to base.PickPositionOnEntity. When deciding whether the NormalTo tool is enabled, datum planes and coordinate systems always turn it on, and an entity node turns it on only for suitable edges or faces. The highlight and selection paths give file nodes, folder nodes, entity nodes, and model, level and layer nodes each their own handling. All of these branches currently use the old enum member names.

The other modules have already moved to the shared names: FILENODE, FOLDERNODE, ENTITYNODE, the REFERENCEENTITY_* family, LAYER, and so on. This file has to be brought into line. The mapping follows from what each branch already does with the node. The ESTree branches cast to FileItemNode, so they become FILENODE. The AssemblyModel branches walk a FolderItemNode's children or treat the node as a model container, so they become FOLDERNODE. The Entity branches cast to EntityItemNode, so they become ENTITYNODE. DatumPlane and CoordinateSystem become REFERENCEENTITY_PLANE and REFERENCEENTITY_COORDSYS, and Layer becomes LAYER. None of the branch bodies change.

I could keep the old names working with obsolete aliases on the enum, but that defeats the point of a single scheme. It also gets in the way of the switch statements: if an alias shared its value with another label used in the same switch, the compiler would reject it as a duplicate case. Renaming at each use is mechanical and leaves nothing ambiguous behind.

PartModel, SubassemblyModel and Level are still used here without a replacement. I need to check that they still exist in the unified enumeration, or find out what they now map to. Because the highlight and selection switches list FILENODE, FOLDERNODE, ENTITYNODE, PartModel, SubassemblyModel, Level and LAYER side by side, every one of those must have a distinct value. If, say, FOLDERNODE and one of the model types now share a value, the switch stops compiling. Worse, if they were folded together on purpose, one branch's behaviour would silently win. The PickPositionOnEntity switch is safer because all of its non-entity labels fall through to the same base call anyway.

Other files that still use the old names will probably need the same treatment. That includes the base class, if it switches on node type itself. Anything that persists node types as numbers also needs a look, in case the renaming changed any values and older saved data would now decode differently.

Tests should pin down behaviour rather than names. Collecting transformed bodies should still pick up exactly the entity nodes. Picking on an entity node should still use the entity-specific projection, and picking on a file or folder node should use the base projection. Selecting a datum plane or a coordinate system should enable NormalTo. Highlighting an excluded file node should do nothing. Highlighting or selecting a folder should reach its children, and highlighting or selecting a layer should still go through the base display path.